The web request handler is still called VelratoWebRequests even though the code around it has moved to the Sila naming (its rejections are already SilaWebRejection). Its constants and shared fields are also scattered across the partial files. It should carry the Sila name and have one clear place for that shared state.

Each partial file of VelratoWebRequests opens with its own block of declarations. This one holds the receipt lock family, the thread-static desktopRequestActive flag and the desktop same-account and cost-center-right codes. The siblings hold the invoice-header schema, the branch-doc codes, the allowlist arrays and batchApproveActive. I am renaming the class to SilaWebRequests in every partial file at the same time. If I miss one, the compiler quietly splits it into two classes and the private helpers stop resolving. The calls to VelratoInvoiceEntryService in the siblings become SilaInvoiceEntryService. VelratoStoreRepository keeps its name.

I am taking the declarations out of each part rather than leaving them spread around, so they can probably live together in one part. That part still needs a check that every constant and shared field is declared exactly once. The ThreadStatic attribute has to stay on desktopRequestActive and batchApproveActive, or the per-thread default of False would become process-wide. The ReadOnly arrays have no initializer here, so whatever assigns them, probably a shared constructor, must still run. Other references to VelratoWebRequests also need renaming. Tests should check that code strings such as WEB_DESKTOP_SAME_ACCOUNT are unchanged, and that the flag set on one thread is not seen on another.